The console listing of a process's tax periods comes out empty or wrong when the employer ID or process number is stored in formatted form, with punctuation such as dots, slashes or dashes. It should find the tax records for the process either way. Each tax line also shows the worker's CPF, which is hard to read. It should show the worker's name instead.

Right now the loop over processes prints each process's workers and then calls lBll.ListarTributos with lProcesso.IdEmpregador and lProcesso.NumeroProcesso exactly as they are stored. When those values carry formatting, such as a CNPJ with dots and a slash or a process number with separators, the lookup probably fails to match, because the tax records are likely keyed on digits only. I still need to check that against ListarTributos and how it queries. The simplest fix that leaves the business layer alone is to strip every non-digit at the call site with Regex.Replace and the pattern \D. That means adding a using for System.Text.RegularExpressions. I am not changing how Processo stores the values, because other code probably relies on the formatted form. If either value is already plain digits, stripping does nothing. If either is null, Regex.Replace throws, so I should confirm both are always filled in at this point.

The second fix is the printed label. Each tax line should show lTributoPeriodo.Nome rather than CpfFuncionario, which makes the output readable next to the worker lines above it. This assumes Tributo has a Nome property that is actually filled in by ListarTributos, so I need to check that it is not left empty. The competence formatting with Substring stays as it is. A test should store a process with a punctuated employer ID and process number and check that its tax periods are listed, each showing the worker's name.